The pipeline section length check against elevation change gives the wrong answers. A section that is clearly shorter than the height difference between its inlet and outlet is not flagged. The error and warning messages also quote minimum lengths that are far too small. For example, a 200 m rise should need at least 200 m of pipe, and about 2010 m for a 10% slope. The check should compare lengths in the correct units, so that too-short sections get an error, short ones get a warning, and the quoted lengths are right in the user's chosen unit.

The length validation reads `_InletElevation` and `_OutletElevation` with `ToDouble(QUnitID.kUnitOfLength_Centimeter)` but stores them in variables named `InletElevationInM` and `ElevationChangeInM`. The absolute difference is then divided by 1000 to give `pllReducebyChangeInElevationMinimumInKM`. That value is compared directly with `dblLengthInM` and passed to `CoreUnitDatabase.Convert` as a meter value. The units are therefore wrong in two ways. The elevations are in centimeters, not meters. And the "km" bounds are used as if they were meters. For a 200 m rise the minimum comes out as 20000 cm / 1000 = 20, which is compared with a length in meters. The thresholds and the numbers in the messages do not match the comment's worked figure of 2010 m.

I want every quantity to match its name. I'll read both elevations in `QUnitID.UnitOfLength_Meter`, so `ElevationChangeInM` really is in meters and the division by 1000 really produces kilometers. Then, wherever a km bound meets a meter value (both `if` comparisons against `dblLengthInM` and both `Convert` calls from `UnitOfLength_Meter` to `length_qunit.ID`), I multiply the bound by 1000. I could instead drop the division and treat the bounds as meters. But the variables are named `...InKM`, and the proposed bound is computed from them on a line I'm not changing. The comment also describes the km step, so scaling at the four points of use keeps the names and the comment truthful with the least churn.

The ordering stays as it is. The error test against the minimum still runs before the warning test against the proposed bound, and it still returns early. This matters because the proposed bound is always at least the minimum, as the comment notes. `Math.Abs` still makes the result independent of whether the outlet is above or below the inlet. When the two elevations are equal, both bounds are zero, so no positive length triggers anything.

The display path also needs a look. The messages round the converted value with `qPrecision` and append `length_qunit.Abbr`. After the fix they should show meters converted properly into whatever unit the user picked. I should confirm that the line computing `pllReducebyChangeInElevationProposedInKM` takes its input from `ElevationChangeInM` and divides by 1000 as the comment describes. If it does, the meter read fixes it as well.

A test should cover a 0 m inlet and a 200 m outlet. A length of 100 m should produce an error quoting 200, and 1000 m should produce a warning quoting about 2010. A length well above that, such as 3000 m, should produce no status. Swapping inlet and outlet should give the same results. Entering the elevations or the length in a different unit, such as feet, should give equivalent thresholds, with the message value expressed in that unit.